When managed code receives a native Facebook SDK completion block and calls it through its managed wrapper, the wrapper throws ArgumentNullException whenever an optional argument is null. A successful request has no error, and a failed one may have no result, so ordinary completions cannot be forwarded. Request, session state, dialog, share, web dialog and install-data handlers are all affected. Wanted: every one of these wrappers accepts a missing optional argument and hands it to the native block as nil. Arguments that are always present, such as the connection, session or app call, stay required. Tests should cover every handler type.

Today the NID wrapper classes in the trampolines, such as NIDFBRequestHandler, NIDFBDialogAppCallCompletionHandler, NIDFBInstallResponseDataHandler, NIDFBShareDialogHandler, NIDFBOSIntegratedShareDialogHandler and NIDFBSessionStateHandler, check every reference argument for null and throw ArgumentNullException before calling the invoker. The comments there state this as intended: "All three values are required", and the state handler "also requires an error". That is wrong for completion handlers. In the Objective-C convention, a success reports no NSError and a failure often reports no result. A managed caller that gets one of these blocks from the SDK and forwards a normal success would crash on the error check.

The fix is narrow. For each optional argument, I pass IntPtr.Zero to the invoker when the managed value is null and its Handle otherwise. That is exactly how nil reaches the block. I keep the null checks on arguments that are always present: call in the dialog app-call handler, connection in the request handler, and session in the session-state handler. Those describe the object the callback is about, so a null there really is a caller error. Value-type arguments such as FBNativeDialogResult, FBOSIntegratedShareDialogResult and the session status need no handling. I also remove the comments that describe the old rule, since they would now be wrong.

I could drop every null check and map every reference to a possibly-nil handle. I prefer to keep the required checks, because they still catch a real mistake early, and only the optional arguments need to change. I could also make the invoker accept NSObject and resolve handles there, but that changes generated signatures everywhere for no gain. The inline null-to-zero conditional is the smallest change and matches how the other bindings pass nil.

The handlers I have looked at so far are not the whole set. NIDFBSessionReauthorizeResultHandler, NIDFBSessionRequestPermissionResultHandler, NIDFBSessionRenewSystemCredentialsHandler and NIDFBWebDialogHandler probably have the same error or URL checks. They still need a look and the same treatment, because the test will exercise all ten. The install-data handler has two optional arguments and nothing required, so both go through as nil.

The test needs a live native block to wrap. A small helper can build a BlockLiteral on the stack and call SetupBlock with the SD trampoline's Handler and a managed delegate. It then hands the block's address to a callback that calls the NID wrapper's Create and invokes the result, and finally calls CleanupBlock. The block's address is only valid while that frame is live, which is why the call happens inside the helper.

For each handler, the test passes real objects for the required arguments and null for the optional ones, including both nulls for install data and the web dialog's URL and error. The managed delegate records whether each optional value arrived as null, plus any enum it received, so the test also confirms that value arguments come through unchanged. Checking the whole list in order proves that every wrapper called its block exactly once and that none of them threw.